Note judging and related stage code compare a key's `_status` against bare numbers such as 0, 1 and 2 to tell a normal start key from a left or right flick. Nobody can tell what those numbers mean. The comparisons should read as named key states, so the flick-handling logic is clear and harder to get wrong later. Behaviour must not change.

In this file two branches decide whether a note uses the long/flick timing window, `_checkTimeLongFlick`. Both test `_musicScoreKey._type == MusicScoreKey.eKeyType.Long` or `_status == 1` or `_status == 2`. The 1 and 2 are meant to be left and right flick, but nothing in the code says so. The damage and flick-arrow code in other files has the same problem with `_status == 0` and `_status != 0`. Since `MusicScoreKey` already uses a nested enum for `_type`, a nested `eKeyStatus` with `Start`, `FlickL` and `FlickR` fits better than loose constants. I cast with `(int)` because `_status` probably stays an int, and changing its type would reach into score parsing.

The values have to stay exactly 0, 1 and 2, or judging will silently change. I'll check what the enum declares and whether any other status values exist. A test should confirm that left- and right-flick keys still get the long/flick window and that start keys still take normal BAD and MISS damage. While I'm at it, the literal 300 for the rhythm target index gets a named constant too.